When a value field group has ReplaceExistingGroup set, the replace step looks up and removes the stored group by its raw GroupName. That does not match the key groups are actually stored under. An unnamed group can then wipe out the wrong entry, or a named group fails to replace its stored counterpart. Replacement should use the same key as storage, and an unnamed group must never be replaced.

ReplaceExistingGroup currently compares valueFieldGroup.GroupName with "<keine Angabe>" and uses the same raw GroupName for ContainsKey and Remove on ValueFieldGroupsDictionary. GetGroupName exists, so the dictionary is probably keyed by what it returns. It likely maps an empty or missing name to "<keine Angabe>" or otherwise normalizes the name. If so, an unnamed group slips past the "<keine Angabe>" guard because its raw name differs. The raw name also may not match the stored key at all. Either way, replace and merge disagree about which entry a group belongs to.

The fix is to compute groupName once through GetGroupName and use it for the guard, the lookup and the removal. Calling GetGroupName at each use would also work but is repetitive. The summary comment needs updating, since it says the lookup uses GroupName unchanged. I should check how GetGroupName treats null or whitespace names and confirm the storage path uses it. Tests should pin down three things. First, a null or empty GroupName with ReplaceExistingGroup set leaves the "<keine Angabe>" entry in place. Second, a named group replaces its stored entry. Third, without the flag nothing is removed.